Menu navigation calls go to screens through bare index numbers into CameraMovement's screens array, such as 2 for player selection and 4 for the shop. That makes the code hard to read and easy to break when the array changes. Each navigation target should be named for the screen it means.

Right now WeaponSelectionScreen's Back button sends the camera to screens[2], and its shop button, after saving PreviousScreenAndProperty, sends it to screens[4]. Nothing in the code says that 2 means the player selection screen and 4 means the shop. The same magic numbers appear in LevelScreen, MainScreen, PlayerSelectionScreen, HelpScreen and NotEnoughCoinsText, and as arguments to CameraMovement.PreSetScreen in PauseController. A comment in LevelScreen even has to spell out "screens[2]".

I'll index through CameraMovement.ScreenType cast to int, which keeps the screens array and the SetTargetScreen signature as they are. A dictionary or a new lookup method would ripple further than needed. This only works if each enum value's position matches the scene's array order: MainScreen 0, LevelScreen 1, PlayerSelectionScreen 2, WeaponSelection 3, ShopScreen 4, HelpScreen 5. The enum declaration still needs a look to confirm that ordering. A test should press each button and check that the target screen matches the one reached before the change, including Back from the shop returning to the saved screen.